The droplet drawing code has a couple of spots that read badly. The scaled squash vector is called desvío, which means "deviation". That hides that it is just the body's deformation times the pose scale, and the accented identifier is awkward to type. The rest-pose stroke loop also copies each item into a second variable for no reason. I'd like these tidied so the drawing code reads plainly, with rendering left exactly as it is.

Right now the drawing routine computes Vector2.Scale(fisica.Deformacion, pose.Escala) into a local named desvío. It then uses its x and y to size the drop: 166 and 170 times escala, times that component, times contacto. The name suggests an offset, but the value is the physics deformation scaled by the pose, so I'll call it deformacion to match Deformacion on the physics side. It doesn't clash with anything in scope, and it also drops the non-ASCII identifier. Separately, the loop over utileria.Preparar(pose) declares a var dato and then immediately assigns it to a TrazoReposoGotita trazo. Typing the foreach variable directly removes the redundant local. Whatever implicit conversion or cast that assignment relied on still happens, because foreach with an explicit type does an explicit cast per element. If Preparar already yields TrazoReposoGotita, the cast is a no-op.

This is part of a wider naming cleanup. Neighbouring code is also getting clearer local and method names in the same pass, so I'm keeping this file's edits to the same spirit and not restructuring any math. Nothing outside the method references these locals, so no callers change. No new test logic is needed. What should be pinned down is that the rendered output is unchanged. A snapshot or geometry check on ancho, alto and the stroke endpoints for a few poses and splash ages, before and after, would confirm it.